When the app runs under Mono, selection grids such as the article picker in FrmSelArtTaldedex do nothing on an ordinary text cell. A single click does not pick the row, and a double-click does not accept it. Clicking and double-clicking any cell should select and accept the row, the same as it does on .NET.

Right now Grid_CellContentClick handles Grid.CellContentClick, and Grid_CellContentDoubleClick handles Grid.CellContentDoubleClick. Under Mono, CellContentClick is raised only for button and check-box cells, and CellContentDoubleClick is never raised. On these grids of plain text columns, the click handler that reads e.RowIndex and records the selection never runs, and the double-click never reaches cmdAceptar_Click. The fix is to point the Handles clauses at Grid.CellClick and Grid.CellDoubleClick. Those fire for a click anywhere in a cell on both runtimes. I keep the method names, because other code may call them, and I add a short comment on each saying why the event differs from the name.

One edge case: CellClick also fires on header clicks, where e.RowIndex is probably -1. The click handler's use of row needs checking for that. The same swap is needed in every selection form built on this pattern. A test should confirm that clicking a text cell sets the selection and that double-clicking it accepts and closes the form.